On the gas usage screen, typing a cylinder number in full and leaving the field without tapping a suggestion does not pick that cylinder, so the product never fills in. Leaving the entry on a number that exactly matches a cylinder should count as choosing it, just like tapping the suggestion.

Right now AutoCompleteEntry runs ItemSelectedCommand only from OnSuggestionSelected, that is, only when a row in the suggestion list is tapped. When the entry loses focus it just raises Unfocused with a flag saying whether FindItem matched the text. Nothing picks the item, so the view model's SelectedProduct stays empty. I'll move the choosing logic into a shared Choose method and call it from a new unfocus handler whenever FindItem matches. A _chosen field, which Suggest clears whenever the text changes while no choice is being made, stops leaving the field from re-running the command for an item that was already tapped. Unfocused still fires afterwards with the same match flag, so existing listeners keep working.

The job test currently goes through the PickCylinder helper, which probably taps the suggestion. It should instead focus the inner Entry, type "RC-10001" whole, unfocus, and wait until SelectedProduct?.ProductName is "R404A" before moving on to the direction and amount.